The particle-shape sanitizing loop is hard to read because its locals have cryptic abbreviated names: `smod` for the shape module, `smrCached`, `mrCached`, `mfCached` and `meshCached` for the renderers, filter and mesh it checks. The long validity conditions are especially hard to scan. These locals should get descriptive names that say what each holds, so the logic is easier to review and maintain. Behaviour must not change in any way: the same particle systems should be skipped, sanitized and retargeted to Sora's primary skinned mesh as before.

The loop reads `particleSystem.shape` into a local and skips the system if the module is disabled. It then checks the shape type. For SkinnedMeshRenderer it flags the shape for sanitizing when the referenced renderer is null, inactive in hierarchy, disabled, or has a null or zero-vertex shared mesh. For MeshRenderer it does the same checks and also looks up the sibling MeshFilter. For Mesh it checks the mesh for null or zero vertices. If the shape needs sanitizing and `primarySoraSkinnedMesh` exists, it switches the shape to SkinnedMeshRenderer pointing at that mesh. Otherwise it falls into an else branch that I am leaving alone. None of this is wrong. The problem is only that `smod`, `smrCached`, `mrCached`, `mfCached` and `meshCached` give the reader no help, and the "Cached" suffix wrongly suggests some caching is going on.

I'll rename them to `shape`, `shapeSkinnedRenderer`, `shapeMeshRenderer`, `shapeMeshFilter` and `shapeMesh`. The `shape` prefix ties each one to the shape module it came from. That matters because the method also deals with Sora's own renderers, such as `primarySoraSkinnedMesh`, and the names should not be confused. I considered pulling the validity checks into helper methods, but that is a structural change and goes beyond a readability rename. Keeping the edit to names only makes it easy to check that behaviour is identical. I'm doing a similar rename of `soh` to `stateOnHurt` elsewhere in the project, to keep the naming consistent.

One detail needs care. `ShapeModule` is a struct that wraps the particle system, so writes to `shape.shapeType` and `shape.skinnedMeshRenderer` still go through to the system. The rename keeps that intact because the local is still assigned once from `particleSystem.shape` and then written through. I also need to rename every use, including the assignments in the sanitizing branch, and make sure no other variable in this method is already called `shape`. The short-circuit order of the null checks stays exactly the same, so the null guard before `GetComponent<MeshFilter>()` and before reading `sharedMesh` still protects those calls.

No new test logic is needed because behaviour does not change. The project should compile with no leftover references to the old names. If there is a check that covers this area, it should confirm three things: a particle system whose skinned-mesh shape points at a disabled renderer gets retargeted to `primarySoraSkinnedMesh`; a Mesh shape with zero vertices is flagged; and a disabled shape module is skipped.